DPoint2 has no test coverage for its mirroring, rotation and template-following operations, even though shapes rely on them to keep whole-millimetre coordinates. Add tests that pin down the expected results of each operation so that later regressions in this point arithmetic get caught.

DPoint2 holds integer coordinates and exposes MirrorX, MirrorY, Rotate around a Vector2 centre, and DoTransformData, which maps a point from one bounding box to another, optionally through a grid. The geometry tests cover lines and vectors but never touch DPoint2, so a rounding slip or a swapped axis would go unnoticed. I am adding one fact that exercises all three behaviours with values whose expected results are exact integers. Mirroring (30, 10) about x = 100 gives 170, and then mirroring about y = 0 gives -10. Rotating (10, 0) by 90 degrees about the origin should give (0, 10). That result holds even if the conversion to millimetres truncates, because the float cosine is only a tiny fraction away from zero.

For DoTransformData I pass null as the grid so the proportional path runs. The point (50, 25) in a 100 × 100 box should land at (100, 25) in a 200 × 100 box. I use assertions on x and y only, and no production code changes.